When a second report is built in the same session of the report generation window, its progress display starts from where the previous run left off. The step counter and progress bar should begin from zero on every run. Otherwise a repeated report shows wrong or already-finished progress, and users cannot tell how far the new build has actually gone.

The report generation view model already clears the log keeper at the start of each run, just before it creates the BackgroundWorker. The step notifier gets no matching reset, so whatever count of completed steps it holds from the last run carries into the next one. The notifier interface has StartEvent and EndEvent but nothing to reset it. I'll add a Reset method to that interface and call it, null-guarded like the log keeper, in the same spot before the worker starts. I prefer this to rebuilding the notifier per run because the notifier probably comes from the IoC container and others may be subscribed to OnStepChange. Every implementation of the interface will need a Reset body that still needs a look.

The existing test sets up its model through a Start helper. It should instead resolve IReportGenerationViewModel from the same container as the notifier, so that both use the same instance. I turn off the Excel output and point AnnualSource at a path that does not exist, so the run asks for no file. Then I subscribe to OnStepChange, recording total minus left, and run CreateReportCommand twice. For each run I wait until AvailableForEdit returns, with a 60000 ms limit. I then check that the first value recorded in that run is 0 and that StepName reads "Отчет построен".